In the account setup wizard, two behaviours are wrong. First, when a user corrects server settings on the Advanced form and they test successfully, the saved account still uses the settings matched automatically for the address, so the user's fixes are lost. Second, pressing Cancel on the certificate trust dialog re-runs the failed connection test as if the user had accepted. Saving should keep the tested Advanced values, and Cancel should not retry.

When the account is built, the code fills mailHostData from this.hostData.MailHostData whenever hostData is set. Only when there is no match does it fall back to the Advanced form's values, and the comment there says so. That ordering drops exactly the values the user just tested whenever the address also had a match. I am changing the condition so the matched data is used only when AdvancedViewModel is null. That way, once an Advanced form exists, its values win, and the comment needs rewriting to match. I keep the matched-data path for the simple flow rather than deleting it. I still need to check that AdvancedViewModel is really null on the non-advanced path and not created eagerly. If it is, matched data would never be used.

In CertificateDialogCallBack, any result other than No calls HandleStep again for CurrentView. The doc comment even says Cancel is included. Cancel should act like No, so the condition now excludes both, and the summary is reworded. The thumbprint bookkeeping for Yes and Ok stays as it is.

Tests should cover three cases. A matched address with edited Advanced settings should save the edited values. A matched address with no Advanced form should save the matched data. And Cancel in the certificate dialog should not call HandleStep again, while Yes and Ok still do.